Users whose password was typed with leading or trailing spaces cannot log in. The account and change-password windows save the trimmed password, but the login screen checks the text exactly as typed, so the hashes differ. Login should accept the same password the account was saved with.

Today GetSystemUserInfo trims the username but hashes sPassword exactly as given with FTEncryption.MD5_Hash. According to the code comment, wSystem_Account stores the hash of txtPassword.Text.Trim(), while LoginScreen passes txtPassword.Text untrimmed. So " pw5 " is saved as the hash of "pw5" but looked up as the hash of " pw5 ", and no rows come back. I could trim in LoginScreen instead. Trimming inside GetSystemUserInfo, next to the username trim, covers every caller in one place. A null password still becomes an empty string before the trim. The doc comment should then say the stored hash is of the trimmed text.

The test inserts StartTests5 with " pw5 ".Trim(), as the account window would. It then expects exactly one row from GetSystemUserInfo("StartTests5", " pw5 "). It deletes the user before and in a finally block, so runs stay independent. It sits beside the existing login tests.